Topic attributes misbehave when topics are merged or copied. Two attributes with the same name but different types, such as number and text, are treated as matching. A date typed in as text is stored as local time, while the rest of the code expects UTC, so it shifts by the time-zone offset. Local copies of date and number values also skip the normal property path. Merges and imports should keep types and dates correct.

HasEqualNameAndTypeWith compares ta.GetType() with itself, so it is always true and only the name counts. I'll compare this.Type with ta.Type, which is the declared attribute type the merge cares about. Comparing runtime classes would be wrong, since both are TopicAttribute. The definition-merge code now turns a name that appears with conflicting types into text, and it does so by comparing the two Type values directly. When the string setter parses a date, it stores dt as is, and the comment there admits this differs from DateValueLocal, which stores UTC. I'll wrap the result in VdcLocalizableDateTime.LocalToUtc and update the comment, so text and local input end up on the same basis.

In the copy path, the non-server branch assigns _dateValue and _doubleValue straight from the source. _dateValue is an object with a Value member, so both attributes probably end up sharing one instance, and the setter logic is bypassed. Going through the DateValue and DoubleValue properties avoids both problems. Tests should pin down that the newer attribute wins per field after a merge, that a mismatched type is detected, and that a parsed date round-trips without an offset.